The join helpers and stages in the HAD controller have names that don't match what they check. A predicate called "entry mode" actually compares birth dates. An "open stay" builder reports an IPP mismatch. The stages are lettered A to F or numbered. Anyone tracing an anomaly from a stack frame, or checking which rule produced a record, has to read every method body to find out what it does. I want every helper, stage and cached delegate named after the anomaly it detects, with doc comments that agree with those names. Behaviour and output must stay exactly the same.

The anomaly checks each follow the same shape. A key selector pulls stay.Quantity from the DataRecord and record.LineCount from the SequenceRecord. A pair selector wraps both in a JoinedPair, a predicate filters the pairs, and a builder turns each surviving pair into a SejourRecord carrying the same four sequence numbers. Only the event code tells the results apart. The names on these pieces describe something else entirely. IsDifferentSource casts to strings and compares the IPP values. IsDifferentEntryMode compares OrderDate against StartDate, which is the birth-date check. CreateTransferState builds that birth-date result. HasOpenEndSequence tests for a real exit date after the period's last day, not an "open" sequence. HasOpenEndSubSequence tests EndDate against Utils.DATE_FIN_DEFAUT and the period's last day. Even the doc comments repeat the wrong names, for example "entry-mode mismatch produced by CreateTransferState".

The cause is naming that drifted away from meaning, probably across several files at once. The stage methods are AppendJoinedRowsA through F, CollectFirstJoin and AddMatchedRecordsSecond. The cached delegate fields carry names like accountTierKey, shipmentTierKey and joinedTierFilter. Nothing in these names links a stage in ExecuteStages to the rule it applies. Every helper and stage method is marked NoInlining so it keeps its own stack frame, but that frame is only useful if its name says what failed.

I'll rename by purpose and leave the structure alone. The helpers become ExitsAfterPeriod and CreateExitAfterPeriodAnomaly. The sequence-end pair becomes SequenceEndsAfterPeriod and CreateSequenceEndAfterPeriodAnomaly. The IPP check gets GetIppCheckStayKey, GetIppCheckReferenceKey, PairForIppCheck, IppDiffers and CreateIppAnomaly, and the birth-date and sex checks follow the same pattern. The code invites another approach: the key selectors per check are identical bodies, so they could collapse into one shared selector and one shared pair function. I'm not doing that here. Keeping one method per check preserves the separate frames and the independently cached delegates, and it keeps this step a pure rename with no behavioural surface. The doc comments get rewritten so that each one names its real counterpart. The ExecuteStages call order stays as it is, because the comments say later stages depend on fields built by earlier ones.

Some parts need care. The parser fields are being reshuffled. The name rapssLineParser currently holds the leg-line parser, Func<string, LegLine<string, string[]>>. After the rename it should hold the Func<string, ReportRecord> used for the RAPSS file, with legLineParser and traLineParser taking the other two. Because that name now refers to a different delegate type, the compiler should catch any use I miss. A wrong pairing between two fields of the same type would not be caught, though, so I'll check each assignment by hand. The same goes for the key-selector fields, which are all Func<DataRecord, int> or Func<SequenceRecord, int>.

I also need to confirm that nothing looks these methods up by name. Reflection, logging or serialised stage names would break silently, so that needs a search across the project. The static delegate fields are initialised lazily on first use, so each renamed field must be renamed in both its null check and its assignment.

A test should pin the output of a full run on a fixed input and compare it before and after the rename. It should check the count, order and event code of every SejourRecord. It should cover a stay matched by both after-period checks, by one only, and by neither, since the comments say all three are possible. It should include an EndDate equal to DATE_FIN_DEFAUT, which must not be flagged. For the IPP check it needs a null against a non-null IPP, which counts as different, and two nulls, which count as equal. For the birth-date check it needs two dates that differ only in the time part, which counts as a mismatch. It should also include a key that matches several sequence records, so the n × m pairing from the inner join is covered.